When the millimetre size field holds zero, a negative value, an unparsable entry, or a value above the upper limit, the text boxes are reset to the limits. The pixel size is then recomputed from the old, out-of-range number instead. Clamped input should yield a pixel value matching the limit.

The handler parses tb_sizeMM with Double.TryParse into db, after swapping commas for dots. If db is not above zero, it writes "0,6" and "2" into the two boxes. If db is above 1083.73, it writes "1083,72" and "4096". In both cases db itself is left alone, and the comment admits it keeps its old value. The pixel box is then recomputed from db further down, so the pixel value comes from the rejected number and overwrites the "2" or "4096" just written. For an unparsable entry, TryParse leaves db at zero, so the recomputation works from zero.

The fix is to set db to the same clamped value written into tb_sizeMM: 0.6 for the lower case and 1083.72 for the upper. That keeps one source of truth for the later computation, and I will update the comment to match. I can't tell from here whether the computation at 1083.72 gives exactly 4096, so that needs a check. Tests should feed zero, a negative, garbage text and something like 2000, then confirm tb_sizePixel matches the limit.